When a design state that already exists as a plain file is saved as optimized (or the reverse), the old file of the other kind stays on disk. The plain file then wins when the state is looked up, so the newly saved optimized state is ignored. A save should leave only the file just written.

Today the save path backs up only the file with the requested extension, when the state is not new, and writes the stream with WriteStateStreamToFile. The old comment even says that saving optimized leaves an existing plain one untouched and that the plain one still wins in FindStatePath. That is the cause: a state can exist under both extensions, and the lookup prefers the stale plain copy. I could change FindStatePath to prefer the newer file, but that keeps two copies around and relies on timestamps. Deleting the file with the other extension, found through GetStatePath(_userId, stateId, !isOptimized), is simpler and keeps one file per state. File.Delete does not throw for a missing file, so new states and same-format saves need no extra check.

I do the delete only after the write succeeds. If the write throws, the other-format file stays, so the state is not lost. A test should save a state as plain and then as optimized, and check that the plain file is gone and that FindStatePath returns the optimized one. It should also cover the reverse direction. Whether anything else relies on both files existing probably still needs a look.